The printed receipt voucher always shows a total credit of 0.00, whatever the detail lines contain, while the debit total shows the real amount. The report's credit total should reflect the actual credits on the voucher lines so the printed totals are correct.

When the receipt voucher report is built, totalDebit comes from mainData.DebitAmountTotal, formatted with SetValue_WithDecimal_2. TotalCredit, however, is a literal zero run through the same formatter. Every printout therefore shows 0.00 as the credit total, even when lines carry credit amounts. The main record has a debit total, but I don't see a matching credit total used here, so the simplest reliable source is the detail lines themselves. I'll sum CreditAmount across list and format it the same way as the debit.

Summing over list, the same collection the loop iterates to build PrintList, keeps the total consistent with the printed rows. If list is empty, Sum returns zero, which matches the old output. Whether CreditAmount is nullable still needs a check; Sum handles nullable values by skipping nulls. A test should print a voucher with known line credits and assert the formatted total equals their sum to two decimals.